Mapping an ArgoCD application's health or sync status to our own status codes means calling the static ArgoCDStatusMapper helpers by their full class name. This is awkward and reads poorly at call sites. We want the mappings usable fluently, directly on the status values.

ArgoCDStatusMapper is already a static class. It exposes MapArgoCDApplicationHealthStatus and MapArgoCDApplicationSyncStatus as plain static methods, each taking an ArgoCD status value and returning a HealthStatusCode or SyncStatusCode through a switch. Callers must therefore write ArgoCDStatusMapper.MapArgoCDApplicationHealthStatus(x). Because the class is static and non-generic, I can make both methods extension methods by adding `this` to the parameter. Then callers can write status.MapArgoCDApplicationHealthStatus(). A separate wrapper class would duplicate the methods for no benefit.

The switch bodies stay untouched. Unlisted values still fall to NotApplicable, and sync's Unknown keeps its own code. Existing static-style calls still compile, so the change is not breaking. Call sites probably get updated to the fluent form. They need the namespace Octopus.Observability.Features.LiveStatus.ArgoCD in scope to see the extensions, so using directives still need a look. A test should call both mappings in extension form and check a few representative values, including the fallback to NotApplicable.